The quad definition's position is called a "corner", and the map floor's position is labelled "map top right corner". The value actually marks the quad's centre, so both names mislead anyone reading or adding quads. Rename them to say centre, with rendered geometry unchanged.

In CreateQuadFromDefinition, Item1 of the tuple is read into a variable called corner and passed straight to CreateQuadVertices with up * size.Y and side * size.X. The floor builder in the map code computes TRC as pixels.GetLength / 2 / 2f on each axis. It uses that one vector as both the quad's position (at height -1) and its size. A point equal to the size only makes sense as a centre, with size acting as a half-extent. So CreateQuadVertices probably spans out in both directions from the point it receives, though I still want to check that before relying on it.

I could instead move the floor position to a real corner and keep the name. That would shift geometry and would need CreateQuadVertices to change too. A rename is the honest fix: corner becomes centre, and TRC becomes mapCentre, with a comment noting that it is also half the map's size. The zero-normal branch and the vector math stay as they are. A test should pin the floor quad's vertices so they are identical before and after, covering the map from origin to full extent.